In the flick game, a tap on a device that is also reported as a mouse click launches a piece twice. A piece moving diagonally, with x and y speeds that cancel out, is wrongly treated as at rest and hands over the turn. Each tap should launch the piece exactly once, and only a truly stopped piece should pass the turn.

In CntRed's TouchControl, Input.GetMouseButtonDown(0) calls ForceToGo unconditionally, and so does the touch handling below it. On a device where a tap also raises a mouse event, the piece gets two pushes. The fix is to honour the mouse only when Def.DebugMode is 0, as the comment says the other scripts already do. Spawner and CntBlue need the same guard. I could instead de-duplicate the inputs per frame. Gating on DebugMode is simpler and keeps the scripts consistent.

The rest check sums velocity.x and velocity.y. A velocity of (3, -3) gives zero and passes the turn while the piece is still moving. I'll use velocity.magnitude instead, in both CntRed and CntBlue. Tests should set DebugMode to 1 and fire both a tap and a click. They should check that the launch speed matches a single push, and that a diagonal velocity with cancelling components keeps the turn.